The project defines MonsterGenerator in two files with overlapping fields and two separate spawn paths, which clash with each other. I want a single generator behaviour, where every spawned monster goes through the same creation routine and ends up grouped under the shared "Monsters" parent.

Today this file declares MonsterGenerator with its own pseudoRandom and monsterGenHeight, and spawns by instantiating `monster` directly at the computed position. The other file declares a second MonsterGenerator with duplicate fields and its own Update and timer loop, plus generateMonster(location, monsterID), which parents the result under the "Monsters" object. Two full class definitions with the same name cannot coexist, and the two spawn paths also diverge. I'm making both declarations partial. In the other file I keep only what it uniquely owns: monsterParent, generatedMonsters, Awake and generateMonster. I drop its duplicated fields, its normal-distribution timer and its random-vector helpers, so this file's spawning logic becomes the only one.

Here I replace the direct Instantiate with generateMonster(pos, index). That gives monsters consistent parenting and selection by id, and the AIMonster target assignment still applies to the returned object. A few things still need a look. monsterArray must be declared exactly once across the partials. No second Awake may exist, because a partial class can't have two members with the same signature. Each field name must live in only one file. A test should confirm the project compiles, that spawned monsters sit under "Monsters", and that each spawned monster still targets PlayerObject.